Test-data helpers are scattered. The web-portal tests get unique names from a counter on the Portal class, and the report tests have their own private helper for creating, filling and saving a record. Other test classes cannot reuse either without copying code or depending on Portal. There should be one shared place in the test project for unique numbers and names and for creating saved records, so any test class can build its own data.

Right now Portal holds a static counter seeded from DateTime.Now.Ticks (seconds modulo 100000, times 100). Portal.Eindeutig appends the next value to a prefix. Berichtsdaten has a private Neu<T> that uses its own static fm to create an item, apply a setter and call DatenSpeichern. Both are general test-data tools, but each is tied to one class. I want to move them into a public static class Daten next to Mandant. The counter moves with them unchanged, so uniqueness across runs works as before. I will expose Nummer() on its own because some callers probably need a bare number, and keep Eindeutig(s) as s + Nummer(). Neu<T> has to take the IFlueMa as a parameter, since Berichtsdaten's static fm is no longer in reach.

Leaving a forwarding Portal.Eindeutig in place would keep two entry points, so I am deleting it. That means every caller must change: Portal's own Unterkunft and Bewohner, and the portal test methods, now call Daten.Eindeutig. Berichtsdaten can import Daten with a using static and pass fm to each Neu call. With only one counter there is also no risk of two counters handing out the same suffix. The existing tests should still pass. They already rely on logins, Träger and course names staying distinct within a run.